Every time a splendid record's status is refreshed, a tier that is already marked claimable (status 2) and still meets its condition gets another status-2 entry appended. The record then grows duplicate claimable entries, which can show or grant a tier reward more than once. Refreshing should leave such a tier unchanged.

UpdateSplendidRecordStatus walks each tier in splendidAwardDataList. For each tier it scans recordAwardList for an entry with the same id and uses the received flag to decide whether to append a new status-2 entry. A status-3 entry counts as present, and a status-2 entry whose tier condition is no longer met drops back to 1. But a status-2 entry whose condition still holds never sets received. The append step then treats the tier as missing and adds a fresh status-2 entry on every call, so duplicates pile up.

The fix is to count a matching status-2 entry as present, placed after the downgrade branch so a status-2 entry that fails its condition still drops to 1 first. I'd rather do that than add a separate duplicate check before appending. The summary comment needs updating to say a tier is appended only when it has no entry of status 2 or 3. Tests should check three cases. Repeated calls on a record with a satisfied status-2 tier leave one entry at 2. A status-2 entry below its tier still becomes 1. The existing example still holds: condition 50 against tiers 30 and 80 with no entries adds only the 30 tier.